The save helper and the level button code are hard to read. A private constant in SavePlayerData has a cryptic name. LevelButton has a meaningless local name and a flag that is always false. Clean these up without changing behaviour or invalidating existing saved progress.

SavePlayerData stores and reads ints through PlayerPrefs under a hashed key from GRHash.GetHash, and combines each value with a private static int named _zk. That name says nothing about its role, so I'm renaming it to something that describes it as the mask applied to saved values. I'm keeping the value 9944321 exactly as it is. Changing it would make GetInt return different numbers for everything players have already saved, and unlock progress would appear lost. Both SetInt and GetInt use the constant, so both references change together. The field is private, so nothing outside the class can depend on its name.

LevelButton gets a similar tidy-up. The local getStuff in IsLocked becomes levelsUnlocked, which reads correctly next to the levelIndex comparison. The local `prog` is always false, so `prog || IsLocked()` is just `IsLocked()`, and I'm dropping it. A test should confirm that a value written with SetInt and read with GetInt still round-trips. It should also confirm that a missing key still returns 0, and that a level is locked exactly when levelIndex is greater than the stored count.